In the main view model, three places reload the folders and then put the user back on the folder they were viewing instead of the active one: the reload that also restores the selected item, the refresh after deleting an item, and the refresh after clearing a folder. Each one repeats the same lookup and the same two selection assignments. One already differs a little in how it handles a missing id, and the copies could drift further. I want a single shared way to restore the folder in all three places. What the user sees must stay the same, including restoring the item.

Today, after `LoadFoldersAsync`, each of the three callers looks up a folder in `Folders` with `FirstOrDefault` by the id it saved earlier. If the lookup finds one, the caller sets both `SelectedFolder` and `SelectedFolderIndex` (via `Folders.IndexOf`). The comment in one of them explains why: after a refresh the view should stay on the folder the user is looking at and not jump to the active folder. The first caller nests further. Inside the restored folder it finds the saved item with `FindIndex`, and only if the item is still there does it set `IsItemSelectionMode`, `SelectedItemIndex` and `SelectedItem`. The clear-folder caller drops the explicit null check on the id that the other two have.

I considered moving the reselection into `LoadFoldersAsync` itself, the way the snippet view model's `LoadFolders` now picks its previous folder's new instance. But `LoadFoldersAsync` deliberately selects the active folder, and other callers probably rely on that, so changing it could shift behaviour elsewhere. Instead I'll add a small private method. It takes the nullable `ObjectId`, returns null at once when the id is null, otherwise finds the folder and sets both selection properties, and returns the folder or null. Returning the folder lets the item-restoring caller use a pattern match (`is { } restoredFolder`) and run its item logic from there. That flattens the nesting and keeps the comment that item selection is restored only when the item still exists. The other two callers become a single call with the result ignored.

Edge cases: if the saved folder no longer exists, nothing is reassigned and the selection stays as `LoadFoldersAsync` left it, as it does now. If the folder exists but the item is gone, the folder is restored and the item selection is left alone. The null-id case is now handled the same way in all three places, which is the only place the clear-folder path could differ. Its old lookup ran even with a null id and would only have matched a folder whose `Id` is null, which is probably impossible.

Tests should check four things. After each kind of refresh, the viewed folder (not the active one) is selected and `SelectedFolderIndex` agrees with `SelectedFolder`. A deleted folder falls back to the reload's default. A surviving item gets back its index and selection mode. A vanished item leaves the item selection untouched.